Two MySQL workflow-delegation data-access methods are broken. Looking up a user's active delegation fails every time because the generated SELECT is not valid SQL. Updating a delegation record writes its STATE as the text 'True' or 'False', which MySQL does not store correctly in a boolean column, so the active/inactive flag comes out wrong or the statement is rejected. Both queries should run, and the stored state should reflect the real value, so delegation lookup and updates behave as intended.

The lookup method that reads OA_WORKFLOWWTUSERNAME builds its date-range condition as a doubled opening parenthesis, a closing parenthesis right after the WTSTARTDATETIME comparison, and two more after the WTENDDATETIME comparison. That is two opens against three closes, so MySQL rejects the statement with a syntax error. The method never returns a delegation, whatever the data holds. The fix is to drop the stray closing parenthesis after the start-date comparison, so both date comparisons sit inside the balanced outer pair. The rest of the filter stays the same: account, the instr check on wtEntitys, and state.

The update method for OA_WTWORKFLOW writes STATE as wt.STATE.ToString() in quotes, which yields 'True' or 'False'. A bool's ToString gives those words, and MySQL boolean columns are really TINYINT. A non-numeric string put into one becomes 0 with a warning, or fails under strict mode, so a true state never persists. I'll write an unquoted 1 or 0 based on wt.STATE. That matches how MySQL stores booleans and avoids a string-to-number conversion. Passing a parameter would be cleaner, but the class builds SQL by concatenation with EscapeSql throughout, so I'm keeping that style for this narrow fix.

The lookup still filters with state='True' on a different table. Whether that column is text or boolean still needs a look, and I'm not touching it here. Tests should check that the lookup runs without error and returns a delegation whose date range covers today. They should also check that updating with STATE true, then false, stores 1 and then 0.